The message serializers in the Com.Cyvenex.H1.Communication namespace do not compile against the ProtoBuf library this project references. Every integer field header, and the packed-list read path, names a wire-type member that this library's WireType enum probably does not expose under that spelling. Until that is fixed, none of the hand-written Write and Read routines build, so no message can be sent or received. The wanted outcome is that these routines compile against the referenced library and still produce exactly the same bytes on the wire as before.

Today each Write routine in this file guards its integer fields with a default check, such as BTId, FreeCD, PId, VLId, times, flag or isHaveUion compared with default(int) or default(long). When a field is set, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. The Read side for the repeated integer list accepts a packed block: when the incoming wire type is String, it starts a sub-item and loops on ProtoReader.HasSubValue with WireType.Varint. The logic is sound. The problem is the enum member name.

The cause, as far as I can tell, is that the WireType enum in the ProtoBuf assembly we build against spells this member Variant, not Varint. Every reference to Varint is therefore a compile error. The same spelling appears in the neighbouring serializer files in this namespace, for CSAdvanceHero, the heroId/delRuby/critAdd/critOdds message and the CSNIId/ClassId/ObjId/PropId message. So the fix has to cover all of them, not only this file. One of those files also has its global::CSAdvanceHero references made namespace-relative, which I still need to look at on its own terms.

I rename each WireType.Varint to WireType.Variant where it is used as an argument, in WriteFieldHeader and in the HasSubValue call. I considered upgrading the library to a version that uses the other spelling. That would pull in unrelated behaviour changes for a naming mismatch. I also considered a local alias constant. That adds indirection that every future generated serializer would have to know about. Using the name the referenced library actually exposes is the smallest change and keeps the code matching the library's own API.

The wire format must not move. Both names refer to the same wire type, value 0, so the tag bytes stay (field << 3) | 0. BTId is still 0x08, and each DayHotHeros entry still gets its own 0x28 header. Three ids below 128 still cost 6 bytes. Negative Int32 values such as FreeCD = -1 are still sign-extended to ten bytes, and a large or negative PId still takes 9 or 10 bytes. The default-value skipping is untouched, so zero ints and null or empty strings are still omitted. The packed-list branch still accepts input that Write itself never emits. The comments describing "Varint" encoding talk about the protobuf concept, not the enum member, so I leave them as they are.

The risk is missing an occurrence. Any remaining Varint reference anywhere in the serializer sources keeps the build broken. I need to search the whole project, including the files not yet touched, rather than trust the hunks I have edited. I should also confirm that nothing compares a reader's WireType against the old name in a switch or if. The String comparison in the packed path is already correct.

A test should pin down bytes, not just compilation. Serializing a message with BTId = 1 should start with 0x08 0x01. CSAdvanceHero with heroId 300 should give 0x08 0xAC 0x02. A message with three small DayHotHeros should produce three two-byte pairs led by 0x28. A message with flag = 0 and no extension data should encode to zero bytes. A round-trip test should also feed the integer list in packed form and check that Read recovers the same values. This confirms the HasSubValue path still works after the rename.